Monster scripts still override the save/restore hooks with the old Ludeo state types and import `Solvenex.Monster` as a namespace. The save layer now exposes Torritro state types, and Monster is reached as a type. So these overrides no longer line up, and the project fails to build. They should compile against the current API while saving and restoring exactly the same data.

Right now this monster overrides SetSaveState taking a LudeoStateObject and RestoreState taking a LudeoStateObjectRestore. It imports Solvenex.Monster with a plain using directive, which only works if Monster is a namespace. The save state stores toExplode_timer and a flag so that a restored countdown finishes at the same moment. That behaviour is fine. What is out of date is the type names and how Monster is imported. I'll rename the parameter types to TorritroStateObject and TorritroStateObjectRestore, and switch to `using static Solvenex.Monster` so its members resolve through the type. The attribute keys and the SetAttribute/TryGetAttribute calls stay as they are, so existing saves keep their shape.

A compatibility alias for the old Ludeo names is tempting, but it would keep two sets of names alive. The sibling scripts are all being renamed outright, so I'll match them. Other files use LudeoDataType, or import Debuff and Equipment as namespaces, and need the same treatment. Some files outside the Solvenex namespace also need `using Solvenex`. A test should save and restore this monster and check that toExplode_timer and the flag come back unchanged.